On Mono, when the trade screen is resized while one of the two trade lists is hidden, that list keeps its old size. After switching accounts, the newly shown list appears with the wrong dimensions. Both lists should fill the control correctly whenever an account is selected.

In this account-selection path, the code reads attype and atpart from ucAccountSelect and then uses IsCommonFormType to pick between ucTCLists and ucTSLists, setting ucTCLists.ucAccountIDX in the common case. The two lists are probably anchored to fill the user control. Under Mono, anchoring is applied only to controls that are visible, so a list that was hidden during a resize keeps stale bounds. When it is shown again it comes up at the old size.

I don't want to depend on anchor behaviour that differs between runtimes. Before either list is shown, I set explicit bounds: x of 3, the existing Top kept, width of Width minus 6, and height of Height minus Top minus 3. That keeps the 3 px margins. I then copy the same rectangle to ucTSLists so both lists always match. This assumes the two lists share the same Top, which still needs checking in the designer. A test should resize the control while one list is hidden, switch account type, and confirm that the newly shown list fills the area.